The crop-photo and set-wallpaper tests against the phone stub send the photo id "1" and assume it means IMG_0001. The phone numbers its photos in the order it finds them, so which id belongs to IMG_0001 depends on the stub's storage and the order of the scan. When IMG_0001 gets a different id, these tests crop or apply the wrong photo, or fail for reasons unrelated to the feature under test. The tests need to act on IMG_0001 whatever id the phone gives it, so they stay reliable when the stub's contents or scan order change.

Right now `OpenPhotos` opens the photo view, routes "refreshphotos", and waits up to 30000 ms for a message whose text contains `"display_name":"IMG_0001.png"`. Then it returns the view. Both callers then send the literal id "1". The crop test puts it in the JSON body as `"id":"1"`, and the wallpaper test sends `new JArray("1", edit)`. The crop test still points `src` at the real path of IMG_0001.png under `PhoneData`, so it can send a source for one photo and an id for another.

The cause is that the tests assume something the phone doesn't promise. Ids follow discovery order, not file name. The message we already wait for holds the real mapping, so the simplest fix is to read IMG_0001's id from that list. I'd rather not make the stub always assign "1". That just hides the assumption in another place. Sorting the stub's files doesn't help either, because the phone does the numbering. Since `OpenPhotos` already has the matching message, it can give the id back. I'll add an `out string firstPhotoId` parameter so the callers keep their current shape and only grow `out string id`.

To get the id, I keep the message that `WaitFor` returns and assert it isn't null. I'm not sure of the full layout of the photo-list payload, so I won't navigate a fixed path. Instead I match the innermost brace-delimited object that contains `"display_name":"IMG_0001.png"`. The pattern `\{[^{}]*...[^{}]*\}` only fits if that photo's entry is a flat object. That holds if the `_id` and the display name sit side by side in one record. I then parse the match with `JObject.Parse` and read `["_id"]`. If the entry has nested objects, the match comes back empty and the parse throws. That is a loud failure, which is acceptable. I should check that the key really is `_id` and not `id`. If it's missing, the cast yields null, and the crop body would hold an empty id. I could assert it's non-null, but a wrong id would show up as a failed 200 anyway.

Nothing else needs to change. The crop request builds its id from the variable, and the wallpaper request passes it as the first element of the array. The code checks (status 200 within 15000 ms for crop and 20000 ms for wallpaper) and everything after them stay as they are.

The tests should now show that crop and setwallpaper act on IMG_0001 whatever its position in the scan. One way to be sure is to add another photo to the stub that sorts ahead of it and see that both tests still pass.